Plug-in scripts with a .js extension are not given their arguments the way the script host expects. They should get the same slash-and-colon argument form that .vbs plug-ins already get. Separately, the Python install path lookup from the registry needs fixing so it works reliably.

When the argument string for a plug-in is built, the code branches on the file extension. Only ".vbs" gets argPrefix "/" and argSeparator ":". Other extensions either take a different branch or fall through to defaults. Both .vbs and .js are run by the Windows Script Host and read named arguments as /key:value. So a .js plug-in probably gets its arguments in a form it can't parse. The smallest fix is to widen that condition to ".vbs" or ".js". A separate branch would only copy the same two assignments, so I won't add one. Any quoting or suffix logic inside that branch then applies to .js as well, and I need to check that it fits.

In the Python path lookup, ReadRegwithDoubleCheck is called with two arguments. I'm passing an explicit third argument, "", which is probably a default or subkey value. I still need to check the helper's signature to be sure it now expects that. The String.IsNullOrEmpty check after the call stays as it is.

A test should run a .js plug-in that has arguments and check that the command line uses /key:value. It should also start the agent against a fresh registry and confirm that the Python path lookup runs without error.